Friendly type names are wrong for types nested in generic types. Dictionary<string, int>.KeyCollection should read "Dictionary<String, Int32>.KeyCollection", with each type showing only its own type arguments. Today the outer type shows its parameter names and the inner type repeats the outer arguments.

Currently GetFriendlyGenericTypeName prefixes a nested type with the friendly name of t.DeclaringType. For a type nested in a generic, DeclaringType is the open definition, so the prefix shows the parameters (Dictionary<TKey, TValue>). Meanwhile t.IsGenericType is true and t.GetGenericArguments() returns the outer arguments (String, Int32). These get appended to KeyCollection as if they were its own. The cause is that the CLR gives a nested type its declaring types' arguments first in its own argument list.

I'll take the nested type's arguments once. If the declaring type is a generic definition, I close it over the first N of them, where N is its parameter count, and recurse on it. Then I append only the remaining arguments, if there are any. Recursion handles deeper nesting, because each declaring type carries its own outer arguments. An Outer<T>.Inner<U> case should still print Inner<U>. A non-generic declaring type inherits nothing. The new test pins the KeyCollection case next to the existing Dictionary and List assertions.